The design project no longer builds after several extension classes were moved into other namespaces. NBrowserTypeExtensions now lives under Enums, and ActivityOptionsExtensions now lives under Activities.Extensions. Static imports and stale usings across the design layer need to resolve again so the activities designer compiles cleanly.

BaseActivityViewModel imports NBrowserTypeExtensions and ActivityOptionsExtensions statically from UiPath.UIAutomationNext.Extensions. Those classes now sit in UiPath.UIAutomationNext.Enums and UiPath.UIAutomationNext.Activities.Extensions, so the old `using static` lines no longer resolve. I'll point both at their new namespaces rather than add forwarding shims in the old location, since a shim would keep the stale layout alive. IPlatformInfoExtensions keeps its import from UiPath.UIAutomationNext.Extensions. An activity validator has the same NBrowserTypeExtensions import and needs the same fix.

The move probably also changes what a bare `Shared` identifier resolves to in some design files, so I'll add a namespace-scoped alias `Shared = UiPath.Shared` where it is used. Some files carry stale usings for Constants namespaces or ObjectRecorder aliases, and I'll drop those. The real check is a clean build with no ambiguity warnings. Behaviour does not change, so a test needs only confirm that the browser-type and activity-options helpers still bind as before.